When an ambiance layer fades out, its volume can end up below zero instead of stopping at silence. This happens when Track Decay in the settings is larger than Track Attack. For example, with Track Attack=0.3 and Track Decay=0.7, a layer that is playing and then loses its condition (say, the vehicle turns off) can be driven to a negative volume. It then plays phase-inverted and audible rather than going quiet. A fading layer should never play below zero volume and should settle at silence, whatever the attack and decay values are.

In the per-tick fade logic, each of the eight channels, Amb1Ch through Amb8Ch, has a branch for when its volume is above its real target. That branch checks whether the volume minus TrackAttack would fall below zero and, if so, clamps the volume to 0.0. The comment above the first channel says plainly that the subtraction itself uses the decay step. So the floor check tests a different step from the one actually applied. When TrackDecay is larger than TrackAttack, there is a band of volumes where the check passes but subtracting TrackDecay goes negative. With 0.3 and 0.7, a volume of 0.5 passes the check (0.5 − 0.3 is not below zero) and then lands at −0.2.

The fix is to make the floor check test TrackDecay, the step that is really subtracted, in all eight copies, and to correct the comment. I could rewrite the branch as a single max-with-zero, or fold the channels into a loop. But the code is written as eight parallel blocks, and changing only the compared term keeps each block's shape the same and the change easy to check. I also need to make sure none of the eight is missed, since they are copy-pasted. When TrackAttack is larger than TrackDecay, the old check was only stricter than needed, so it clamped to zero early. Checking against the decay step fixes that side too.

The existing Levels helper in the test Install class reports the loudest absolute sample per 10 ms. Because it uses absolute values, it cannot tell a negative-volume signal from a positive one. So I will factor out a helper that returns the raw signed samples of deviceN.wav, both channels, and have Levels build on it. It will keep the maximum absolute value per window of 441 samples.

The test should set Track Attack=0.3 and Track Decay=0.7 and run one track tied to the vehicle. It turns the vehicle on, waits, turns it off, and waits again. It should then check three things: the layer was clearly audible at some point (the maximum sample is above 0.2), no sample dips meaningfully below zero (the minimum is above −0.01), and the last level is exactly 0, so the fade really ends in silence.